The upload screen checks for a lost connection using a member name for the offline status that doesn't match the rest of the project. Other controllers are moving to one shared spelling. This file should match them so it compiles and offline detection before and during upload keeps working.

Right now UploadStateController compares Calromex.NetworkConnectivity.CheckStatus() against Status.NO_CONNECTION in two places. One is where a new video is saved, to choose between calling UploadVideo and handing the video to AssetLoader's AddNewMyVideo. The other is in Update, to cancel requests and stop the loading UI when the connection drops mid-upload. Across the project the same idea is written in many ways: NotReachable, NONE, Unknown, ConnectionStatus.NoConnection, NetworkStatus.NetworkStatusNotReachable. Those other controllers are being moved to NetworkConnectivity.Status.NoConnection, so NO_CONNECTION probably no longer exists on the enum, and this file has to follow.

I'm renaming the member and keeping the fully qualified Calromex prefix already used here. I'm not adding a helper such as an IsOnline method, because every other caller compares the enum directly. The logic of both conditions stays as it is: != in the first, == in the second. A test should check that NoConnection still sends new videos to local storage and still cancels an upload that is already running.